When loading parameters from the IODD fails, or data received from the sensor can't be converted, the error callback gets a generic snackbar-style value as its error code. Callers can't tell what actually went wrong. These failures should report a meaningful, specific error code.

Right now both failure paths in TemplateParametersProvider call _parameterValuesReaderWriterCallBack.OnErrorOcurred with a new ErrorCodes object. Each sets a descriptive ErroMessage but fills ErrorCode with (int)showSnackbarStyle.error. That value is a UI display style, not an error identity. Any consumer that branches on ErrorCode sees the same number as every other generic error, so only the message text sets these cases apart. I want ErrorCode to carry a real, named code, defined as a constant on ErrorCodes itself, so the error type owns its own codes.

Both paths get ERROR_OCCURRED_WHILE_PARSING_IODD. The IODD load failure fits the name directly. The sensor-data conversion failure also comes from parameter decoding, so I'm grouping it under the same code for now. A separate conversion code may be worth adding later. I still need to define the constant on ErrorCodes. I also need to check whether any caller compares ErrorCode to the showSnackbarStyle value to pick a snackbar style, because that comparison would stop matching after this change. A test should trigger each failure path and assert that the callback receives the new code along with the existing message text.